Some helper methods in the EfstaAt helpers carry needless temporaries: a local copy of CurrentRestaurant used only once, and a report end-date variable set to DateTime.Now that is never read before being overwritten. Tidy these up for readability, without changing any behaviour.

GetCurrencySymbol and GetCompanyName each copy CurrentRestaurant into a local only to read one property from it, so I can return CurrentRestaurant.Currency.FormatInfo.CurrencySymbol and CurrentRestaurant.LegalName directly. The getter is still called once per method, so nothing observable changes unless CurrentRestaurant does something costly or stateful on each read; that still needs a look, but with a single read either way it makes no difference. In GetDateTillForReport, result starts as DateTime.Now, a value that is never read. When the gap from dateFrom to now is not over 1.0 days, the early return gives one day minus a second after dateFrom. Otherwise result is overwritten with dateFrom.AddMonths(1), so I can return dateFrom.AddMonths(1).AddSeconds(-1.0) directly.

I keep the negated condition and the 1.0-day threshold exactly as they are, because this task is about cleanup, not logic. A test should fix both branches: a dateFrom within the last day returns one day minus a second after it, and an older one returns one month minus a second after it.